In the toolbar search combo box, typing an item's name and pressing Enter sometimes does nothing under Mono. It fails while the auto-complete list has matches. Enter should select the typed item every time, Escape should restore the text, and the status line should then read "1 item selected".

Right now the combo box overrides OnKeyDown. Escape calls HandleActiveDataChanged, Enter or Return calls PushTextToSelection, and the base handler is never called. Under Mono, when the auto-complete has matches, the combo box passes key downs to its inner text box and raises no KeyDown of its own. So Enter never reaches us. The key presses do still come through, so I'll move the handling to OnKeyPress and compare KeyChar against (char)Keys.Escape and (char)Keys.Enter. Enter and Return share the same key code, so one check covers both. I'll keep the base handler out here too, and I'll update the doc comment to say why key presses are used.

The test should type the way a keyboard does. It builds the auto-complete list first, sends WM_CHAR for each letter, then sends Enter's WM_KEYDOWN followed by its WM_CHAR through WndProc. It then asserts that the row is selected. Separately, the list's PerformSelectionChange needs to call UpdateStatusLabel when it selects a single row on its own, so the test can also check for "1 item selected".